The tile-picking branch of the walk state's input handling names its picked tile `ts2`. Meanwhile the comments and the log message there ("ts is null, must be a crate on the floor...", "ts is null. There is an error in the crate placement.") call it `ts`. The "2" suffix hints at a second tile that doesn't exist, which makes the method harder to read and maintain. The variable should carry the name the surrounding text already uses, with behaviour left exactly as it is.

Right now, when `_sm.IsPicking` hits something on layers 20 or 22, the code gets a `Tile` from the collider into `ts2`. If there is no tile, it looks for a `Crate` and resolves the tile through `TileManager.GetTileAt(crate.row, crate.col)`. It then compares the tile's row and column with the player's, traces a path and marks the target or an error. The crate-fallback comment and the `Debug.Log` text in this block say "ts", so the name `ts2` is the odd one out. It reads like a leftover from an earlier or parallel variable. Nothing in this block needs the suffix.

I'll rename `ts2` to `ts` everywhere in this branch. That covers the declaration, both null checks, the crate fallback assignment, the row/col comparison, the `TracePathS` argument, and the `SetTarget` / `SetTargetError` calls. I could instead change the comments and log text to say `ts2`. That would spread the meaningless suffix, while renaming the code matches the wording already there. The one thing I still need to check is that no other local called `ts` exists elsewhere in the method, because that would cause a compile error for a duplicate local name. If one does, I need a different name.

Behaviour should be identical. Picking a crate should still resolve to its tile. Clicking the player's own tile should still only return to `InputState2.DEFAULT`. An unreachable tile should still get `SetTargetError`. A successful compile plus a quick manual check of those three cases is enough. No other files reference this local.